In open-area mode, if the car parks and then dies as the level clear panel appears, the stage still clears. But after leaving that stage and returning to it, the parking point no longer shows, so the stage cannot be completed again. The parking point should always come back when a stage is entered.

The "parking point" appears to be switched off when the player dies, and here that happens just after the stage has cleared. When the player then moves to the next stage and back, SceneSelector.parkPoint looks the point up with GameObject.Find("parking point"). Find does not return inactive objects, so the lookup fails. The code then falls into its fallback branch, which reuses the previous stage's circle and bounds. The point stays hidden. My fix is to re-enable yellow_circle, the last stage's point, at the start of parkPoint, before the lookup, guarded by a null check in case no stage has set it yet. I could instead stop the death handler from hiding the point after a clear. But that depends on ordering in the death path, which I would still need to look through. Restoring the point in the one place every stage load goes through is simpler.

In the existing park-and-clear test, I will drop a BoxCollider tagged "openDead" just past the parking point. The car moves onto the point, which clears the stage, and then drives into the rock. The existing assertions on score, stars, best time, unlocked levels and the clear panel should still hold. After that, the test clicks NextStage and then PeviousStage and asserts that "parking point" is active again. I format the move command with FormattableString.Invariant so that decimal separators do not depend on the machine's culture.